On screen 560, the contractor view of an output invoice, Excluir removes the invoice but leaves its product items in the database. Each leftover item points at an invoice that no longer exists. After that, the item search SelItemNFSProduto, which screen 176's item field uses, fails when it reaches one of these rows. Deleting an invoice from 560 should also delete its product items, so no orphans are left and the item search keeps working. There should be a test that pins this behaviour down.

Screen 560 (FrmNotaFiscalSaidaEmpreiteiro) deletes a NotaFiscalSaida through the generic UpdateObjectTree path. For that delete to take the invoice's ItemNFSProduto rows with it, the screen's server side has to declare them as a child collection linked by ItemNFSProduto.NFSItem_Name. Its Excluir currently leaves the items behind. Those rows keep an nfsitem value that points at no invoice, and SelItemNFSProduto then fails when it loads such a row. I'm fixing it in the screen's server class, which I'm giving a "Produtos" child collection, and not by changing the search to skip orphans. Changing the search would hide bad data, and the rows really do belong to the invoice. I still need to look at whether the base BrabevexDataEntrySv already cascades child collections on delete (event 3). I expect it does, because sibling screens use the same mechanism. The same orphan pattern exists for ticket PA elements, proposal receipt groups and NFE item cost-centre splits, and those get matching fixes and tests in their own areas.

For the test, I insert the rows directly with the persistence broker: a notasfiscaissaida row with numero 8124, and one itensnfsproduto row whose descricaomaterial is unique to this run. I don't go through the screen to create them, so the test exercises only the delete. I then build the delete tree the way the client does. That means mounting the NotaFiscalSaida tree with the EMPREITEIRO form, removing CustomValue, adding a BrabevexObj_Ev column and setting a row to AutoId = id with event 3.

After UpdateObjectTree I assert there is no error. Then I search through SelItemNFSProduto, filtering by the unique description. The search has to run through the real item form descriptor so that it covers the same path that was failing. I assert that the search returns no error and no rows. That checks both halves: the item is gone, and the search doesn't break.

The cleanup in the finally block deletes by description and by invoice id, so a failed run doesn't leave orphans that would break other tests using the same search. The unique description also keeps parallel or repeated runs from colliding.